When a mobile client reports connection latency for its emergency connection, the report is thrown away. Nothing is kept on the connection, and attached call center clients are not told about it. Latency reports should stay with the connection so call center staff can see how the link is performing.

Right now the Connection entity holds collections for attached call center connections, measurement instruments and text messages. It has nowhere to keep latency reports, and MobileClientUpdatedConnectionLatencyInfo in the controller is an empty stub. The controller needs a target to add the mapped ConnectionLatencyInformation to. So I'm giving Connection a private backing collection and a public virtual ConnectionLatencyInformation property. It follows the same lazy pattern as TextMessages: the getter creates a List on first access, so callers never get null. Keeping it virtual and read-only (no public setter) matches the other navigation collections, so the ORM mapping probably works the same way. That mapping still needs a check.

In the controller, the handler should look up the connection and reject it if it is already Processed. Then it adds the mapped report and publishes the update to attached call center clients. The AutoMapper map from the DTO to ConnectionLatencyInformation still needs to be confirmed. A test should show two things. A fresh Connection exposes an empty, non-null collection. After a latency update, the collection holds the new entry and a processed connection raises TargetStateFault.